The BIOS/EC query class is hard to read and review. Locals carry meaningless names like num, num2 and flag, conditions are stored in throwaway booleans, and firmware addresses appear as raw numbers such as 4294967294u with no hint of what they point to. The public boot block method is also misspelled as GetBoolBlockVersion, and callers should use GetBootBlockVersion instead. I want the file cleaned up so each read says what it fetches, without changing any value read, any string returned, or the EC register sequence and restore behaviour.

Today the class works, but its meaning is buried. searchString uses text2, text and num for the first character, the rest of the signature, and the offset. The two legacy machine ID getters walk the $TIT table with num, num2 and num3 and fall back to literal addresses 4294967294u and 4294967290u. The version getters read 4294950936u, 1040392u, 1048565u and 4294950944u directly, and GetDockerStatus reads EC register 38. Many conditions go through a bool flagN that is used once. GetPSCVersionByI2C keeps an ex variable that is assigned and thrown immediately. None of this changes behaviour. It just makes a reviewer decode every line.

My plan is to rename locals by role, inline the single-use flags, and return directly instead of copying into result. For the fixed addresses I use members of a BaseAddress enum (MachineID1, MachineID2, BootBlockVersion, SystemBlockVersion, SystemBlockDate, ECType) and ECAddress.DOCKER for register 38. I could add private const fields in this class, but the same addresses probably belong with other BIOS code, and an enum keeps the names in one place. I still need to check that each enum member holds exactly the literal it replaces, including the high addresses near the top of the 32-bit range, and that DOCKER is 38. A wrong value there would silently read a different location. I leave the table offsets such as 983050u, 983051u, 983070u and 983072u, and the EC register numbers in the PSC sequence, as they are. They are offsets within a structure, not standalone addresses, and naming them is a separate job.

Removing the casts needs care so the comparisons keep their meaning. signature.Length > searchLength compares int with uint, which C# widens to long, the same as the explicit casts did. entry < tableLength widens the ushort to uint. version & 255 and the byte comparisons against 128 and 146 are promoted to int as before. The loop bound in searchString keeps its long subtraction. Because the early return already covers a signature longer than the window, the bound cannot wrap. The checked blocks stay in place.

In GetPSCVersionByI2C, renaming b3 and b5 to major and minor documents the two reads of register 154. Throwing the exception directly instead of through ex keeps the same messages. The finally block still restores register 129 only when setupWrites was assigned, so an early failure on the bit 7 check still leaves the register untouched. The two machine ID getters still differ in their final fallback: the second uses TableEntryValue rather than memoryValue2ULong2Byte. I keep that as it is, because changing it here would mix a behaviour change into a rename.

Renaming GetBoolBlockVersion to GetBootBlockVersion breaks every caller, so I need to search the project and update them in the same step. The companion cleanups in the base class are in the same spirit: CheckAXStatus collapses to a single expression, and Dispose tests disposing directly.

Tests should pin down that the returned values are unchanged. searchString with "SOLVIMEX" in a 4096-byte window should find a match at offset 4088 and not beyond, and should return 0 for an empty signature or one longer than the window. The machine ID getters should read the same fallback addresses when no $TIT entry of type 6/5 exists. The SCT word 0x0502 should format as "v2.05". GetMachineTypeName should score the same way. In the PSC path, register 129 should be written back after both a success and a mid-sequence failure.